Swapping a placeholder tape device into a tape library has no test. When a nearline placeholder holding several volumes is replaced by an automation with more than one drive, each volume should land on a drive and report that drive as its parent. No volume should be lost or duplicated. The volume-to-drive parent links are easy to break silently, so this case needs to be pinned down.

The swap tests in this fixture cover compound nodes, but none cover `AutomationNode.SwapFrom` taking over a `NearlineStoragePlaceholder` that carries volumes. Volumes hold a back-reference through `Parent`. If the swap moves them into a drive's `Volumes` list without re-parenting them, they would still point at the discarded placeholder, and nothing would notice. I want a test that builds a realistic setup: a DAS with a server and its SCSI controller card, and the placeholder holding volumes "first" and "second", wired up with `HelperConnection`. The test then builds an automation from the catalogue entry "Library_Mid_LTO2", calls `NewTapeDrive(true)` so there is more than one drive to spread volumes over, and swaps the placeholder in.

For the assertions I walk every `TapeDriveNode` in `TapeDrives` and check that each volume's `Parent` is that very drive, using `AreSame`. I also count the volumes named "first" or "second" and expect exactly 2, so a dropped or duplicated volume fails the test. I deliberately do not assert which drive gets which volume. The comment describes one per drive, but pinning the distribution would tie the test to an allocation policy the swap may not promise. If the swap turns out not to re-parent, `SwapFrom` itself needs a look.